CommonProductService is now spread across partial files, and its GetAllAvailableProductGroups overloads disagree on the names of the returned tuple elements. Callers cannot read fields such as tariffId or tariffVersion by the same names across overloads. The overload that takes a ProductPresentationGroup and priced products should use the same names as the rest of the class, so the class compiles and reads consistently.

The overload that takes a ProductPresentationGroup and a list of PricedProduct returns a sequence of tuples. Each tuple pairs an enumerable of (ProductGroupType, int, int, string, DateTime) with the used products. Here the inner elements are named productGroup, posInPresentationTarif, posInPresentationGroup, productPv and productTVersion, and the outer tuple is unnamed. The station/zone overload in the other partial file uses productGroupType, totalDays, stPerUnit, tariffId and tariffVersion. I am giving this overload the same inner names, and naming the outer elements groupProductPresentationGroup and groupProducts.

The element types and their order stay the same. Only the names change, so I don't need a wrapper type or any change to the shape. The method body still builds a local list that uses the old names. That is allowed, because tuples convert by position, so I can leave it alone. ICommonProductService probably declares this overload too, and C# requires an implementation's tuple names to match the interface's, so I still need to check it. I also add a using for Ralranor.App.Module.VasWebApi, because after the usings were cleaned up a type this file needs probably lives there. A test should build the project and reach the fields through the new names, such as tariffId, from both overloads.